When a player taps the leaderboard button without Google Play Games installed, the game shows a panel offering to download it. Today, once they install it and return to the game, the leaderboard does not open by itself. When the game resumes, it should open the leaderboard exactly once, and a later resume should not open it again.

The existing test covers the normal path: the leaderboard button loads scores, and the trusted score and scoreTxt show 700. I want to extend it to the path where Play Games is missing. The test harness keeps its list of installed packages in a private static field, installedPackages, on UnityEngine.Android.Phone. I reach it by reflection, set the first entry to "none" around the scoreBtn click, and put it back in a finally block so later steps still see the package. After the click, downloadGooglePlayPanel should be visible. Then the test clicks downloadGPSBtn.

The behaviour itself probably lives in the leaderboard and pause handling: the download click has to remember that a board is pending, and the resume handler has to open it and then clear the flag. Without clearing it, every resume would reopen the board, which is the edge case here. The test pins this down by calling Engine.ApplicationPause(false) twice. After each call it checks only the output printed since that call for "leaderboards: ". The first resume must print it and the second must not.